The signature preview and the eArztbrief signing request still use the old names for the document-type values: GenericXML, PDF, PlainText and TIFF. The DocumentToBeSignedDocumentType enum from the Telematik infrastructure now names these values XML, PDF_A, Text and TIFF_Image. Until both places use the new names, the code will not build against it. Each document type should keep previewing and being requested exactly as it does today.

The preview code switches on doc2BSigned.DocumentType. XML goes to mvwPreview.NavigateToHTML, PDF/A goes to NavigateToPDF, plain text goes through GenerateHTMLViewForText, and TIFF goes through GenerateHTMLViewForImage. The enum it switches on now uses the member names XML, PDF_A, Text and TIFF_Image. The old names no longer resolve, so this is a compile break, not a change in behaviour. I keep every case body and trace message as it is and only change the case labels. The mapping looks one-to-one, so I won't add fallback logic. A switch with no matching case would silently show nothing for a document, so I want each new label to match its old meaning exactly.

The same rename affects the medical-messaging code that builds the eArztbrief DocumentToBeSigned, which currently sets DocumentType to PDF. That needs PDF_A. I should search the whole solution for any other remaining uses of the old member names, including any serialization that depends on those names. A test should check that each of the four types still reaches its matching preview path. It should also check that an eArztbrief request carries PDF_A.